When a work item flagged as dry-run goes through an action, the action stays in dry-run mode for every later item, including real ones. The item's dry-run flag should apply only to the run for that item. This keeps later non-dry-run items from silently doing nothing.

In DoActionAsync the action ORs item.DryRun into its own DryRun property and never resets it. The existing comment even admits this: after one dry-run item, the action is stuck in dry-run for all later runs. The finally block already undoes the context side by calling context.SetDryRun(false) when it set the token itself. Nothing undoes the action's own flag.

I'll capture the action's own DryRun value before the OR and restore it in that same finally block, right after the context cleanup, and update the comment to match. Restoring the saved value is better than resetting to false, because an action that was configured as dry-run must stay that way. The finally block covers cancellation and exceptions, so the flag comes back on every exit path. Overlapping concurrent runs on the same instance would still share the property, and I'm not addressing that here. A test should run a dry-run item and then a normal item through one action and check that the second run is not dry-run. It should also check that an action configured as dry-run is still dry-run after a normal item runs.